Two menu tests do not prove what their names claim. The No Ads test calls the banner ad directly instead of reaching it through play, so it cannot show that buying No Ads stops the banners the game itself would show. The achievements test writes its own progress and then reads it back, so it says nothing about what a real fight reports. Both tests should run the player's actual path: start a fight, pause and resume, lose a fight, go back to the menu. Then their passing means the features work.

Right now NoAdsPurchaseIsOwnedAndStopsBannersAndInterstitials checks interstitials through the menu button. For banners, though, it calls AdMobManager._AdMobInstance.showBannerAd() itself after the purchase and asserts that nothing was printed. That only tests the ad stub's own guard. It never checks that the game asks for a banner during normal play. AchievementAndLeaderboardButtonsShowWhatIsKept is weaker still. It calls Social.ReportProgress with a made-up id and then shows the achievements screen, so gameplay is never involved.

For the banner I'll take the route a player takes. OnStartFightButtonClick, a short wait, then OnPauseClick and OnUnPause. Before the purchase I assert "Ad: banner shown". After BuynoAds I repeat the same sequence and end with OnMenuClick, then assert that neither the banner nor the interstitial appears and that no second purchase happens. Checking the banner before the purchase matters. Without it, the assertion that the banner is absent afterward could pass simply because pausing never shows one.

For achievements I'll start a fight and set GameManager._instance.currentScore to 40. I'll kill the player with CharacterControl._instance.GotHit(1000) while Application.internetReachability is NotReachable, so the offline failure path runs too. Then I return to the menu and open both screens. The test should pin the ids the game really uses, "YOUR_ACHIEVEMENT_ID 100%" and "YOUR_LEADERBOARD_ID 0". The leaderboard value is 0 even though the score was 40. Before I lock that in I need to check which value the fail path actually reports, probably a stored best rather than currentScore. Both tests now call Returning() before StartAtMenu(). That probably sets up a player who has already played, so first-run screens don't get in the way of starting a fight. I should confirm that.

The short waits are there so the fight scene and the menu transition settle before the next press. Elsewhere, the screenshot utility tests drop their byte-level PNG header check and the local HTTP listener. Those checks were testing the image format and networking rather than the game. One now only asserts that the screenshot file exists, and the other still loads the file by URI and checks its width.